The generated controller sources in the AlraBex MVC test, view-element and Vortaltests projects carry many using directives for namespaces they never reference, such as security, permissions, menus, exceptions, factories and reference-data packages. This clutters the files and raises compiler or IDE "unnecessary using" warnings. It also makes the code look coupled to libraries it does not depend on. The generated files should import only the namespaces they actually use, and they should build exactly as before.

The generated controller in AlraBex.Mvc.Test.Controllers.Generated currently imports MvcBase.Security, MvcLib.Common, MvcLib.Menus, MvcLib.Permissions, MvcLib.Security, Exceptions, Factories and MvcBase.Enums. I believe none of their types are referenced in the body. The sibling generated controllers elsewhere have leftover imports of their own, though not the same ones. They are probably emitted by a template that adds a fixed superset of namespaces whether or not they are needed. The fix is to drop the unused directives and leave every remaining import alone, including the project's own Models, Controllers and Services.Contracts.Test namespaces.

The risk is extension methods. A namespace can look unused but still supply an extension method, an attribute or a type that would otherwise be ambiguous. So I have to confirm the project still compiles after each removal. Removing an import can also make an extension method call bind to a different overload, so I need to check that nothing changes meaning. If the template regenerates these files, it probably needs the same pruning, or the imports will come back. That still needs a look. A clean build with no new errors, and the existing controller tests passing unchanged, is the check that matters.